BrowseStaticFieldValue in the WebDAV plugin returns bare integers (0, 1, 2) that carry their meaning only in trailing comments. The return values should be expressed through the plugin framework's named return codes, so the contract with callers is readable and stays consistent with other plugin functions.

Today BrowseStaticFieldValue returns 2 when _connection is not connected, starts ret_val at 0, and sets it to 1 when the user confirms the browse dialog with OK and a path is copied into field_value. The meanings are recorded only in comments ("Unable", "Ok, stop"), which is fragile. I plan to swap the literals for FunctionReturnCode.InvalidConnection, FunctionReturnCode.SuccessWithNoUpdates and FunctionReturnCode.SuccessWithUpdatedData. I'm reading those as the 2, 0 and 1 cases, but I still need to confirm that each constant holds that same value. That way callers see no change in behaviour.

This is a readability cleanup, alongside tidying temporaries in the URI and request helpers elsewhere in the plugin. The control flow stays the same. The dialog is still disposed, and cancelling still leaves ret_val at the no-update code. A test should pin down all three paths: no connection, a cancelled dialog, and an OK selection. Each should return the matching named code, and only the OK path should change field_value.